The video-capture constructors for the new-report and add-to-existing-report forms and their view models take a parameter called `filepath`. The value is passed on as the name stored with the recording in `ImageWithFileName`, and a separate `actualSavedPath` already carries the location on disk. Rename it to say what it holds, so callers stop confusing the display name with the saved path. Behaviour should not change.

Each recording constructor in `CreateNewMeldingViewModel` and `AddToExistingMeldingViewModel`, plus the popup windows `CreateNewMelding` and `AddToExistingMelding`, takes a stream, a `filepath` string and an `actualSavedPath` string. All of them forward `filepath` unchanged into `new ImageWithFileName(mp4, filepath, actualSavedPath)`. The collection is `ImagesWithFilenames`, and the real disk location travels separately as `actualSavedPath`, so the middle argument is probably the file's name rather than a path. With two "path" parameters side by side, a caller could easily pass the full path twice or swap the two.

I'll rename the parameter to `filename` in all six signatures and their call sites across the four files: both constructors in each view model, the video constructor in each popup, and the direct `Add` call on `ZalsavexGlobals.AddToExistingMeldingViewModel.ImagesWithFilenames`. I'm not touching argument order or types, so compiled callers are unaffected, and positional callers elsewhere need no edits. Any named-argument callers would break, so I should search for `filepath:` before finishing. Upstream, I still need to check what the recording code actually passes here, because if it currently passes a full path, the rename alone leaves that mismatch in place. There's no runtime change to test. A build plus a quick check that a recorded video still shows up with the same name in both forms is enough.